When a scanned code or typed search term is looked up against the stock-transfer lines (BOSkladisteS), the query returns whichever single row comes back first. It accepts either an exact material code or any barcode that merely contains the term. So a short code can pick a different item whose barcode happens to contain it, even when an exact match exists. Exact material-code or whole-barcode matches should win, and partial matches should remain only as a fallback.

Both lookups in this file, the one driven by tbBC and the one driven by trazenipojam, run SELECT TOP(1) with a filter of SifraMat = @SM or BarCode like '%' + @BC + '%', and there is no ORDER BY. SQL Server is therefore free to return any qualifying row. Once a line whose barcode only contains the scanned digits as a substring is present, it can be returned ahead of the line the user actually meant, and quantities then get booked against the wrong material. I could narrow the WHERE clause to exact matches only, but that would drop the partial-match behaviour that scanning probably relies on when the term is a fragment. Instead I keep the filter as it is and add an ORDER BY CASE. It ranks a row first when SifraMat equals @SM, or when ' ' + BarCode LIKE '% ' + @BC + ' %', which means the term appears as a whole space-delimited token. Every other row ranks after those.

There are edge cases. The token test needs a space after the code, so a barcode stored as the last token with no trailing space would not rank as exact. The query in another file, which matches '%' + @BC + ' %', hints that BarCode values carry trailing spaces, but I should confirm that. A NULL BarCode makes the comparison unknown, so that row falls to the ELSE rank unless SifraMat matches. The other file has two such queries, one with the same filter and one matching '%' + @BC + ' %', and both need the same ordering. A test should insert a row whose barcode contains the term as a substring ahead of a row holding it as a whole token, and expect the whole-token row back.